Archive columns cannot say what they hold or what type their values are. Today a column carries only its code, name, length, precision and order. So the budget code cannot tell a code or name column from one that keeps its own values, or a text column from a money or date one. I need archive columns to carry both facts as read from BG_ArchiveColumn, so that archives can be loaded and edited correctly.

BG_ArchiveColumn stores what a column holds in cColumnType, by name, and the value type in iDataType as a smallint. The BGEnum class has nothing to map either one, so ArchiveColumn has no way to expose them. I'll add two enums next to the existing ones. ColumnType has Code, Name, SortCode, SortName, OrganCode, OrganName and General. ColumnDataType has Str, Int, Mon, Qty, Date and Bool. The organization archive stores some types under Chinese names (编码, 名字, 分类, 字符), so I add those as aliases with the same values rather than mapping strings somewhere else. Because the type is stored by name, ToColumnType has to walk Enum.GetNames and compare without regard to case, which catches both names of an aliased value. An empty or unknown name falls back to General, so Enum.Parse never throws. ToColumnDataType just casts. An out-of-range smallint would pass through unchecked, so that probably needs a look.

ArchiveColumn then gets Type (default General) and DataType (default Str). The column collection gets ContainGeneralColumn, so callers know whether BG_ArchiveColumnData has to be read. Tests should pin down that "编码" and "code" both give Code, that "" gives General, and that iDataType 2 gives Mon.